When a long data assignment runs on the UI thread in this presenter component, it keeps the UI responsive between data points. While it does so, a newer data set can arrive through SetData. When the older assignment then resumes, it keeps writing its stale values over the newer ones, and the display shows outdated data. An assignment that has been overtaken this way should stop, so the most recently set data is what stays visible.

In both loops over the extended condition data points, the assignment method calls Application.DoEvents() before handling each point. The comment there says this can re-enter handlers mid-loop. If a handler calls SetData during that pump, base.SetData and ShowData apply the new data. The outer loop does not know this happened. It goes on assigning from its own dataColl_ and channel list, which overwrite the newer values. The related heat pattern presenter deals with the same issue by comparing dataColl_ against DeviceDataCollection after DoEvents. Here I would rather not depend on reference identity of the collection, because the same collection object could be set again. Instead I keep an int generation counter. SetData increments it, and the assignment method takes its own incremented value at entry. After each DoEvents in both loops, I return early if the counter has moved on.

Since the assignment method increments the counter itself, a nested call into it also cancels the outer loop. That is intended, because the nested run carries the newer data. Returning from inside the try should skip the remaining points cleanly. I still need to check what the surrounding catch and any code after the loops do, for example the _cmdFinishedEvArgs handling. A test should trigger SetData from inside the pumped messages and assert that the later values remain. It should also confirm that an uninterrupted assignment still handles every point.